In the scenario's report list, a report file whose extension is not one of the recognised types ends up with its path in the wrong column. Code that reads the path from column 2 then fails on that row, or the report is not saved back with the others. Every report row, recognised type or not, should keep its path in the same column and be saved normally.

Each report path becomes a ListViewItem whose text is the file name. A sub-item for the report type comes next, chosen by matching the upper-cased extension in an if/else-if chain (".MRT" gives "Stimulsoft", ".PFL" gives "QDV", and so on). When no branch matches, no type sub-item is added, so the path added afterwards becomes SubItems[1] instead of SubItems[2]. The existing comment already warns that reading SubItems[2] fails on such a row.

The smallest fix that keeps the column layout fixed is a final else that adds an empty type sub-item. The path then always sits in column 2. I prefer this to making every reader of SubItems check the count or search for the path, because only one place builds the row. I also need to check whether the type column is read anywhere and whether an empty string there is handled. I'll update the comment to match. A test should load an unknown-extension report, such as ".txt", and confirm that SubItems[2] holds its path and that the row is saved back.